In the dispersal rule list test window, ticking or unticking a rule should change the displayed result so it reflects only the checked rules. Today the window seems not to follow the check boxes, so users cannot see how each rule shapes the movement probabilities. That makes the window hard to use for checking a rule list.

frmDispersalRuleListTest lists the rules of one rule list in the fgRules grid. It draws the combined outcome into pictureBox1 and shows the top probability in lblProbMax. The weights probably come from a fixed set of rules, or the grid's AfterEdit handler does not recompute. Either way, checking a rule in the grid does not change the picture or the label. The fix belongs in fgRules_AfterEdit: read which rules are checked, recompute the weights from just those, then redraw the image and refresh lblProbMax. I want to reuse the window's existing drawing path rather than adding a second one, so the first display and the recomputed display cannot drift apart.

For the test, I create and dispose a frmSimulator on the project first, probably so the simulation's rule lists are set up. Then I add a DispersalRuleLandscapeDataPerm "wall" to rule list 1, with landscape index 1, not using values directly, and a range target max of 0. On opening, the image must exist and the label must not already read "Prob = 0.125000". After I tick the wall in row 1, column 0 and fire fgRules_AfterEdit, the label must read exactly "Prob = 0.125000". That proves the checked rule now changes what the window shows.